Logging across the measurement sync services and the plugins still goes through the `SyneNix.Logger` entry point, which no longer fits the product's naming. Every log call should go through the ZenmeRex-named logger instead, so the codebase uses one consistent logging facade. Messages, log levels and the handling of exceptions must stay exactly as they are today.

This file has a cloud synchronize wrapper. It logs a debug line when the app is idle for the current logged user ("App is idle: CloudSynchronizeWrapper"). It logs exceptions from SyncronizeData and from waiting on the sync task, where it catches an AggregateException. It also logs the failure in IsCurrentUserChanged. All of these go through `SyneNix.Logger`. The other wrappers do the same thing: series reading, report sync, existing measurement sync, the asset sync, the Romulus engine wrapper and the FlashAir plugin. So the rename is a repo-wide sweep, not a fix to one file.

I'll only change the qualifier on each call to `ZenmeRexLogger.Logger`. Message strings, the LogDebug/LogException choice and the surrounding control flow stay the same. That includes the early return on idle, the `return false` in IsCurrentUserChanged and the UpdateSyncInProgress reset in the finally block. I won't add a namespace alias or a wrapper, because explicit qualification keeps every call site greppable and matches the existing style. I still need to check that `ZenmeRexLogger.Logger` exposes the same LogDebug(string) and LogException(string, Exception) signatures, and that each project references it. A build is the main check. A useful test asserts that an exception thrown inside sync still reaches the logger with the same message text.